Three tests in this test class (the signed S/MIME mail, the mail encrypted to a key we don't keep, and the inline PGP mail) each repeat the same preamble. They run on the UI thread, start with the keys, add a fixture mail from the Pgp folder to the inbox, open the main window and select the single conversation row. Only then do they get to what they actually check. The duplication hides the assertions and makes adding another fixture-based pane test tedious. I want the shared setup stated once, so each test reads as just its checks against the reading pane.

Today each of the three fixture tests opens with `UiThread.Run`, calls `StartWithKeys()` to get the inbox, and reads a file from `Pgp` under `AppDomain.CurrentDomain.BaseDirectory` into a new `MailItem` added to `inbox.MailItems`. It then calls `InMainWindow(inbox, (form, list, pane) => ...)` and selects the lone `ConversationItem` with `SelectRow`. The only things that differ are the file name and the body that inspects `pane`. Every test nests two lambdas deep before its first assertion, and none of them uses `form` or `list` after the selection.

The shape of the duplication suggests the helper's signature. It takes the fixture file name and a callback that receives the `ControlMessageDetail` pane. Keeping `UiThread.Run` inside the helper means the callback runs on the UI thread, where the assertions already run today. I name it `InPaneWithKeys` and put it next to the other private static helpers near `Inbox`. I pass only the pane, not the form and list, because no current caller needs them. If a later test does, widening the callback is cheap. The alternative is to pull out just a "load fixture into inbox" helper and leave `InMainWindow` and `SelectRow` in each test. That would still leave each test two lambdas deep with the selection repeated, so I fold the whole preamble in.

The test bodies move over unchanged apart from losing a nesting level. The signed-mail test still reads the displayed message id from `pane.DisplayedMessages.Keys.Single()`. It checks the `info_signed` banner, the "Signed by: Ann" link and the body text, then opens `info:signed_by/` and expects `SignatureValid` in the `FormSignatureInfo` text. The dana test still expects the encryption warning without the password banner, and the key id `9F13FEA998CB0083` in `FormEncryptionInfo`. The inline test keeps its full sequence. It checks the notice markup, registers the `Reflect.WhenOpen<FormPasswordInputDialog>` handler that types the passphrase and clicks OK, and opens the password link. It then pumps until "Inline secret text." appears, confirms no "BEGIN PGP" remains in the body, follows the `pgp:signed_by/` link and checks the signature window.

One edge case needs care. The inline test calls `Pump` and opens dialogs from within the callback. That still happens inside `InMainWindow`'s scope, because the helper invokes `look(pane)` inside the lambda it hands to `InMainWindow`. The window is therefore still alive while the test pumps messages. The `Single()` on conversation rows also stays inside the helper, so a fixture that produces more than one conversation still fails loudly rather than silently picking one.

Nothing else in the file needs to change. `StartWithKeys`, `InMainWindow`, `SelectRow`, `Rows`, `Pump`, `TextOfWindow` and `Reflect` are used exactly as before. The helper depends on the `Pgp` fixture files being copied to the output directory, which the tests already rely on.

No new test is warranted, since this is a pure restructuring. The check is that the three tests keep passing with the same assertions. The helper's doc comment states its contract: on the UI thread, with keys loaded, the given fixture mail is selected in the main window's pane and handed to the callback.